Signed-in users can't RSVP to event articles. The sign-up view and the registration handler call the article-level registration permission check, and it still throws "not implemented". Articles that carry their own roles should let members of an event-registration role sign up, and refuse everyone else.

Today HasRegistrationPermissionsByArtilcePermissions throws NotImplementedException. The sign-up permission check calls it for articles whose HasPermissions flag is set, so any non-administrator's RSVP to such an article fails instead of answering yes or no. I need to look up the article's rows in LanraVexNews_ArticlePermissions with PermissionName 'EventRegistration'. Then I return true as soon as the user is in one of those roles, and false if none match. For the role test I'll reuse PermissionsController.IsInRole rather than write a new one, so role matching stays consistent with the module-level path.

There are edge cases. For userId of 0 or below I use an empty UserInfo, though callers probably only get here with a positive id. The user lookup can return null, so I guard against that. With no matching rows the answer is false. A test should cover an article with its own EventRegistration role: a member gets true and a non-member gets false.